Across the admin tools, once the user answers Yes to the "connection destination not safe" warning for one server certificate, every later certificate that fails validation is accepted without asking again for the rest of the session. The user should only skip the prompt for the exact certificate they approved. Any different certificate with validation errors should bring the warning up again, so the user decides about each certificate they are shown.

Right now `OnRemoteCertificateValidationCallback` returns true when `sslPolicyErrors` is `None` or when `isSSLChecked` is set. That flag is set by the first Yes on `Error_ConnectionDestinationNotSafe` and is never tied to a particular certificate, so it covers any certificate that comes afterwards. Resetting the flag after each check would bring the prompt back on every connection to the same server. Instead, I'll record the certificate the user approved in a new `acceptedCertificateHash` field, taken from `GetCertHashString()`, and skip the prompt only when the incoming certificate's hash matches it, compared with `OrdinalIgnoreCase`. Comparing a hash string is simpler than keeping the `X509Certificate` object around and depending on how its equality works.

`isSSLChecked` now holds only the result of the last prompt and is still what the callback returns. A null certificate gives a null hash, which never matches and is never stored, so it is prompted for every time. Answering No leaves the stored hash unchanged. The Mask, Log and RecordedVideoUtility tools have the same callback with the same flag, so they need the same change for consistent behavior. Tests should check that accepting certificate A stops the prompt for A, that a different certificate B still prompts, that declining returns false and leaves the stored hash as it was, and that a null certificate always prompts.